Code outside the delivery-note form cannot read or set the form's working state. That state is the loaded article, customer and delivery-note data, the current weight, the control number, and the customer loyalty discount percentages. Because of this, other forms and helpers that take part in the delivery-note and payment flow cannot share that state. Make these values accessible from outside the form. The form's own behaviour must stay the same.

Frm_NotaDeEntrega declares its state with class-level Dim, so the fields are private. That covers DatosArticulos, DatosCliente and DatosNotaEntrega, plus Peso, Ncontrol, PorcDescFidelizacionCliente and PorcDescAdicionalFidelizacion. Some members of the class are already Public, such as SolicitarContraseña and Almacen. Following that precedent, the smallest consistent step is to change these specific fields from Dim to Public. Wrapping them in properties is an option, but that would be out of step with the rest of the form and with Frm_Pago and Frm_PagoCred, which are getting the same treatment for their DataSets and payment fields.

I am only changing accessibility. The initializers stay the same: New DataSet, 0 and "". So the DataSets still start out as non-Nothing, and the form's own code behaves as before. The other fields stay private: CajaAlmacen, UltimaCedulaValidada, the retention fields and PuntosGastados. Callers will now be able to write these fields directly. Whatever consumes them probably needs to be checked to confirm it expects that.

A test should create the form, confirm that these members are reachable from outside and have their initial values, and confirm that a value set externally, for example Ncontrol or Peso, is the one the form then uses.